The protocol-handling code for the dispensers is hard to read and maintain. Hose loops are hard-coded to eight, parsing has redundant casts and ASCII arithmetic with raw numbers like 48, a key boolean passed to the discount-price call is named `temp`, and the checksum loop has a pointless self-cast. We want this cleaned up for readability without changing behaviour. Prices, grade lookups, preset type and limit parsing, discount enabling and the LRC must all work exactly as today.

This is a readability pass, and every edit has to keep behaviour the same. The price parse casts the result of `General.parseint` to decimal before dividing by `(decimal)Math.Pow(10, pricedecimals)`. Since the divisor is already decimal, the int is promoted anyway, so the outer cast adds nothing. In the preset handler, `type` and `limit` come from `(int)message[6] - 48`, and subtracting `'0'` from the char gives the same int while saying what it means. In the checksum loop, `LRC ^= b` is followed by `LRC = (byte)LRC`. If `LRC` is a byte, as that cast suggests, the compound XOR already stays a byte and the reassignment does nothing. I should confirm its declared type before dropping the line.

Two loops walk `assignedgrades` and `creditprices` with a literal 8. I'll bound them with a hose-count constant on `General`, `MAX_HOSES`. I need to check that it exists and equals 8, or the grade-index search and credit-price loop would change range. It must also not exceed the length of those arrays. I considered using each array's `Length`, but a shared constant keeps the two loops consistent with each other. The `temp` flag passed to `EnableDiscountPrices` becomes `onlyforonesale`. It stays true unless `decimalplaces == 2`, so the argument is unchanged.

The companion socket and serial handling gets the same treatment: renamed locals, no `.ToString()` on strings, no unused task variable, and a direct return from `ReadByte`. Tests should confirm that parsed prices are unchanged for several `pricedecimals` values. They should also check digit-to-int parsing for type and limit, the LRC over a known frame, and the discount flag for `decimalplaces` of 2 versus other values. Finally, they should check that grade lookup still finds a grade on the last hose.